While a caster is approaching its ability target, the approach state keeps going as long as a get-in-range goal and a target exist, even when that target can no longer legally receive the ability. The caster then walks after something it will never be allowed to cast on. Separately, when the get-in-range goal has vanished mid-approach, the ability quietly restarts from its initial state, which hides whatever broke the goal. The approach should stop, ending idle, once its target no longer meets the ability's targeting requirements. A vanished goal should be reported loudly, with a stack trace.

Today `ValidateInterruption` looks up the caster's `GetInRangeGoal`. When it is null, it asks `GetPostApproachState` for the exit state. That method has three outcomes. A missing goal gets a pooled `UninitializedAbilityState` set up with `false`. A missing target gets `IdleAbilityState.Instance`. Anything else gets `Instance`, meaning keep approaching. The surrounding comments treat a missing goal as a normal ending, "reached, or dropped by another order", so nothing is ever reported.

The first problem is the final branch. Having a goal and a target is not the same as having a target the ability may still be cast on. The target's eligibility can change during the walk, and the approach never re-checks it. I will ask `AbilitySimHelpers.TargetingRequirementsMet` using the ability's most recent cast input: its issuing commander and its targets, plus the ability's attributes, passing `true` for the last argument. If the requirements hold, the result is still `Instance`. If not, it is `IdleAbilityState.Instance`, the same answer as having no target at all. That fits, because in both cases there is nothing left to approach. The meaning of the trailing `true` is probably some kind of relaxed or approach-time check, and I still need to confirm it against that helper's signature before relying on it.

The second problem is the missing goal. The approach state depends on its `GetInRangeGoal` as its only way of getting into range. If the goal is gone, something went wrong on an earlier tick: another order may have canceled it, or its path may have ended short of the range. I still return Uninitialized, so callers always get a non-null state and the ability restarts from its initial state. But first I call `Logger.LogWithStackTrace` with a message saying the approach completed without an active goal on a non-forced ability, which would keep the ability from firing.

I am not turning this into an assert. Crashing the simulation over a recoverable state would be worse than logging and restarting, and the restart lets a waiting order ask its caster to get in range again. I am moving the pooled-state reservation into a small helper, `ReserveUninitializedState`, so the logging branch stays readable. That helper keeps the `Setup(false)` call unchanged.

Several comments need updating so they stop describing a missing goal as routine. That covers the doc comment on `ValidateInterruption`, the explanation of why the goal matters, and the precondition on `GetPostApproachState`, which becomes "the active goal has not specifically been canceled". The assertion comment about the goal's target matching the ability target should also say that the order itself may have changed targets at the wrong time. The early-exit comment where `IdleAbilityState` or `UninitializedAbilityState` is returned gains a note that every other path returns a state. This change does not touch callers of `GetPostApproachState`, since the return contract stays non-null. Still, any caller that treated `Instance` as guaranteed whenever a target exists should probably be looked over.

Tests should cover four cases. With no goal, the result is a non-null Uninitialized state and a log is emitted. With a goal but no target, the result is Idle. With a goal and a target that fails the targeting requirements, the result is Idle and not `Instance`. With a goal and a valid target, the result stays `Instance`. A regression test should also show that a caster approaching a target that becomes invalid mid-walk stops instead of continuing.